The form setup code for the glass button demo sets each round ribbon button's image from the project resources through an explicit cast to System.Drawing.Image. This happens for the system, stock folder, terminal, reload, forward and back buttons. The casts add noise, trigger redundant-cast warnings in the IDE and analyzers, and make the generated-style setup harder to read. Please tidy these assignments so the images are assigned directly. The buttons must look and behave exactly as before: same images, offsets, scale and placement, and the project must still build cleanly.

In the form's initialization code, six buttons get their Image property set from properties on global::GlassButton.Properties.Resources: ribbonCircleButton8, 9, 2, 5, 4 and 3. Each assignment wraps the resource in an explicit (System.Drawing.Image) cast. The lines around each one set ColorStroke to Navy, a flat appearance with a zero border, ImgOffset of (14, 14), ImgScale of 72 and a Location. None of those need touching.

The reason for the casts is that the strongly typed resource accessors for image resources are probably Bitmap-typed. Bitmap derives from Image, so the implicit reference conversion already applies and the cast does nothing at compile time or at runtime. Before relying on that, I still need to open the Resources class and confirm that system, stock_folder, gnome_terminal, reload, forward and back are all Bitmap or Image. If any of them were exposed as object, dropping its cast would break the build rather than just tidy it.

I could instead keep the casts and suppress the redundant-cast diagnostic, or change the Resources accessors. Suppression hides the noise without removing it. The Resources file is normally regenerated from the .resx, so hand edits there would be lost, and they aren't needed anyway. Removing the cast at each use site is the smallest change that actually removes the redundancy.

I also want to keep the rest of the statement intact. The fully qualified global::GlassButton.Properties.Resources prefix stays as it is. It is harmless, and it is what the designer tends to write, so editing it would only widen the change. I'll leave every other property assignment alone so the layout stays identical.

One risk is that this looks like designer-maintained code. If the designer rewrites InitializeComponent later, it may or may not put the casts back. That wouldn't be harmful, but it's worth knowing the cleanup might not be permanent. No other code file depends on how these lines are written, so nothing else needs to change alongside them.

For verification there's no logic to unit test, since behaviour is unchanged by construction. What matters is that the project compiles without new errors, and that the redundant-cast warnings for these six lines are gone. Opening the form should show the same six icons at the same positions and scale. I'd check a couple of the buttons visually, such as back and forward, to confirm the image still renders at the expected offset.